Piece is split across partial class declarations, so its state and constructor sit apart from the methods that use them. This makes it hard to see how velocity, speed and direction are kept consistent. The class should read as one self-contained definition without changing how a ball behaves.

Today Piece is declared partial, and Update here reads Position and velocity that are declared somewhere else. I want the fields in this file: Team, Position, Size, the static Bounciness, the trail buffer and its counters, Stacks, velocity, direction and speed. The constructor goes here too, and the partial modifier comes off. The constructor is where the summary's invariant is set up. It takes the launch velocity as given, then derives speed from its length and direction from its normalised value. That makes velocity equal direction times speed from the start, instead of passing three values that could disagree.

Once Piece is no longer partial, the other partial declaration has to be deleted. If it stays, the members would be defined twice and it would not compile. The same consolidation is happening for PlayScene, Entity and Grid, so their other halves also need removing. A zero launch velocity would normalise to NaN, which I should look at separately. A test should construct a Piece with a non-zero launch and check that direction is unit length and that direction times speed matches velocity.